The list of locked paths breaks when a stored path contains characters such as an apostrophe, double quote, backslash, `<` or `&`. The delete link may fail or pass the wrong path to `ConfirmDelete`, and the displayed name can render as markup. Every path should display literally, and its delete link should hand back exactly that path. The same cleanup is happening in the other list views.

The list loop reads each row, turns forward slashes in `_Path` into backslashes, and writes `Path` twice. The first copy goes inside a single-quoted JavaScript literal, which sits inside a double-quoted `onclick` attribute. The second copy is plain text in a span. Nothing is escaped. Because of that, an apostrophe ends the JS string early and a double quote ends the attribute. The backslashes added by the conversion also act as JS escapes, so a segment like `\n` becomes a newline and `ConfirmDelete` gets a different path. In the text span, `<` and `&` are read as markup.

The fix needs escaping for both layers, applied innermost first. `HttpUtility.JavaScriptStringEncode` makes the value a valid JS string and doubles the backslashes. `HtmlAttributeEncode` then protects the quotes that result inside the attribute. Reversing the order, or using only one encoder, leaves one layer broken. The span only needs `HtmlEncode`. I'll import `System.Web`; the project probably already references it, since the sibling list builders use `HttpUtility` the same way. Tests should use paths containing an apostrophe, a double quote, a `\n`-like segment, `<` and `&`. They should check that the text shows literally and that the delete call receives the exact original path.